The battle window and the sweep results cannot read what they need from the stage table rows. The countdown needs a copy's time limit as seconds, not as the raw text cell. A sweep needs the stage's id under the names those screens use, the fatigue it adds and the coin it pays out. Until these values are readable, those screens cannot show timers or sweep rewards.

The copy row keeps its time limit only as the string TimeLimit. I will parse it with invariant culture and float number styles, so a cell like "12.5" reads the same on every machine locale. I use TryParse rather than Parse: an empty or bad cell then gives 0, and the battle window does not throw. On the drop/stage row, the battle and sweep code ask for the stage as instanceId and mFloorId. Both are simply id, which is DropID. Fatigue is the existing energy cost, so I expose it as mStable and add no new column.

Coin is not a field of its own. I will derive mMoney from the fixed rewards. I look up the coin's item id with Currency2ItemId for CurrencyType.coin, then scan rewardIds and return the matching entry of rewardNumbers. I scan only while the index is inside both arrays, so a short numbers list cannot overrun, and I return 0 when no coin is listed. Deriving it this way, instead of adding a column, keeps the table format unchanged. A test should pin these cases: a decimal time limit, an empty time limit giving 0, coin at a later reward index, reward arrays of unequal length, and a stage with no coin. Callers elsewhere probably still need a look.